The server-session code passes and compares bare numbers in many places: role types sent on login and logout, the stream attribute mode for resizing, feature and connection states (1002, 1004, 1005), joiner add/remove codes, joiner feature status, and document-share event types. Readers have to lean on nearby comments to decode them, and a typo or a shifted value would go unnoticed. I want every one of these to use the matching named enum or constant the project already defines. Behaviour must stay exactly the same. Only readability and maintainability should improve.

Right now the code writes literal integers into command dictionaries and event arguments. Login sets param["RoleType"] to 3 or 2 depending on Setting.MixMode. The exit-admin fallback and the normal logout path set it to 1. The resize call sets paras["Mode"] to 3 next to explicit Width and Height. The feature-status handler for ScreenMirror checks State against 1002, 1004 and 1005, and the connection handler checks 1004. JoinersChanged fires with 0 or 1. OnFeatureStatusChanged gets 2 or 5, and DocumentShareEvent gets 0 or 1. Each number only makes sense through a comment, and some comments restate the number rather than its meaning.

The project already has named values for these domains: NSSRoleType, PMStream_AttributeSet, PMState, JoinerState, E_DocumentShareType, and the kFT_ constants on NSSJoiner. The same file already does this for the connection state, comparing m_ConnectStatus against (int)ConnectionState.kNSSServer_LogoutProgress. I will follow that pattern and replace each literal with its named counterpart. The mapping is Mix for 3 and Adm for 2. Basic is 1. kStreamAS_VideoDimension is the mode 3 resize. kState_Running, kState_Stopped and kState_Paused stand for 1002, 1004 and 1005. kNSSServer_JoinerState_Join and _Leave are 0 and 1. NSSJoiner.kFT_Running and kFT_None are 2 and 5. NDSR_REQ_SHARE_FILE and NDSR_CANCEL are 0 and 1.

The casts matter. The parameter dictionaries are Dictionary<string, object>. Storing an enum member directly would box it as the enum type, not as an int, and the receiving command layer probably inspects or serializes the value as an integer. So every enum value goes through an explicit (int) cast. The State comparisons and the JoinersChanged and DocumentShareEvent arguments are int-typed too, so they need the cast as well. The kFT_ values passed to OnFeatureStatusChanged look like plain int constants on NSSJoiner, so they probably need no cast. I still need to confirm that the parameter type accepts them directly.

The main risk is a value that differs from the literal it replaces. Each enum's underlying number has to be checked against the number used today. The less obvious ones need the closest look. kFT_None has to equal 5, even though "None" sounds like it might be 0. kStreamAS_VideoDimension has to equal 3, and the JoinerState and E_DocumentShareType members have to line up with 0 and 1. If any of them differs, the refactor quietly changes what goes over the wire or which branch runs. In that case I should stop and reconsider rather than force the name.

I am not changing control flow, the order of checks, or the comments. The numeric comments, such as the note that 1002 is handled before the handle check, still read correctly because the values are the same. They could be reworded later. Nothing outside this file needs to change, because all the names already exist and no signatures move.

A test should pin down that the numbers are unchanged. Each named value should equal the literal it replaces, and the login path should still send RoleType 3 with MixMode on and 2 with it off. Logout should still send 1 and resize should still send Mode 3. State 1004 should still trigger both the ScreenMirror release and the disconnect handling. The joiner and document-share events should still carry 0 for add or start and 1 for remove or stop. It should also check that the boxed dictionary values are int, not the enum type.